The blueprint node classes have sloppy naming: misspelled identifiers, a lowercase private method, and vague local names such as `listEnum` and `resultele`. This makes the code harder to read and maintain. Names should be clear and follow C# conventions, and behaviour should stay exactly as it is.

In the async node, `Play` assigns `progressNextNode` to the bound object's `FinishedDelegate`. That method wraps each callback result in a `COutputProperty`, adds it to a local list called `listEnum`, overwrites `Data` with a fresh property for the current result on each pass, and stores the list in `OutputParameters` before calling `nextNode.Process()`. The name "progress" is misleading, because the method processes the next node, and the lowercase start breaks PascalCase for methods. I'll rename it to `ProcessNextNode`, `listEnum` to `outputs` and `resultele` to `result`. The delegate assignment in `Play` has to change at the same time.

The method is private and only referenced through the delegate, so nothing outside the class should break, though I'll grep to confirm. The same pass covers the sibling nodes. In the method-invoke node, `objectPro` and `objectProt` become `parameters`, and `CheckParameters` gets its `mehtod` parameter renamed to `method`. Renaming that parameter is not purely cosmetic: the body reads `method`, which today probably resolves to the class field rather than the argument. The caller passes that field, so the result should not change, but it deserves a look.

The click node has its own cleanup. The redundant `cc` alias goes, and `clickCom` is used directly. `Data` becomes `dataNode`, so it no longer shadows the member, and the misspelled `senderEventOjb` becomes `senderEventObj`. In the while loop, `Max_LoopCount` becomes `MaxLoopCount` with its value of 50 unchanged. In one constructor I'll drop the `Condition.ObjectProperty = 0` line, which probably just repeats the initializer just above it; I should check it really does. No test changes are needed beyond confirming that async output chaining and `Data` behave as before.